The runtime's master data processor sits in a field with an unreadable 36-letter name, KPFMBGCKKINPNCAODEIHPEPDECNPGMMMNAHK. Every call for client settings, counters, backend details, client ids and clip status logging goes through it. This makes the runtime hard to read, review and debug, because nothing at the call sites says what the object is. The wanted outcome is a field whose name plainly says it holds the master data processor, used the same way across every part of the partial Processor class. Behaviour must not change.

Right now every master data call in the runtime goes through KPFMBGCKKINPNCAODEIHPEPDECNPGMMMNAHK. These calls include GetClientSettings, SetClientSettings, UpdateClipStatusLogging, GetUserCounter, GetClientCounter, UpdateCounter, GetCounter, GetBackend, Update, CheckConfigChanged, GetMasterData, GetClientIds and GetClientSetting. The call sites show what the object is, but its name does not. Anyone reading SetClientSettings has to guess that the test-mode lookup and the clip status logging switch both go to the same master data store. I'll rename the field to _masterdataProcessor, which matches the leading-underscore style already used by _clientProcessors.

This is a pure rename. I'll change the declaration and every use in every partial file, including the counter reset, the backend switch, the connect path and the SendCounter calls. Some call sites use a `this.` prefix and some don't; I'll keep whichever form each site already has so the change stays small. A local variable or parameter named _masterdataProcessor would shadow the field inside some method and silently change meaning, so I still need to search the whole class for one. I also need to check for reflection or serialization that uses the old field name as a string, because the compiler won't catch that.

Other unclear names remain, such as NHGNIDIIAEAFANIFCPPOMILNENJDKJGLMLMA and PKAKJOPKDFFOFBPHNKHFENBPHLEFGIAMFLIC. I'm leaving them for separate renames so this one stays easy to review. No new test is needed beyond a clean build and the existing suite. If any test touches the field by name, it must follow the rename. The useful checks are that SetClientSettings still excludes the changing client's stored test mode, and that clip status logging stays on when a matching mode records clip status.